When an item sits under several groups in the configuration tree, reading values only refreshes the slot for the one group it was first found under. Its slots for the other groups keep stale values. Every group slot the item belongs to should get the freshly read value, so that each group shows current data.

Right now the controller flattens the groups tree into item-by-group pairs. It condenses them by item ID and keeps only the first pair, so each item is read once. In the non-direct branch it then copies a single element, actualValue[group.Index], into item.ActualValue. That group is the one that survived the condensing step. An item that also appears under other groups never has those indices updated, and its ActualValue keeps whatever it held before. The condensing itself is fine because it avoids duplicate reads. The bug is that the copy only uses the kept group.

I'll keep the condensing and, after the read, loop over configuration.GroupsTree.GetGroups(item). For each group I copy actualValue at that group's Index. This is simpler than reading the item once per group, and it avoids redundant device reads. GetGroups should probably return every group the item is under. I still need to confirm that, and that each Index is in range for both arrays. A test should take an item shared by two groups with different indices and check that both slots change after a read.